The shared-device provider implementations for PN/PN couplers accept only the concrete config-object type. Callers that hold only the more general base config type cannot use them without casting first. The same holds for the IO device and SDB strategy code that goes with them. The providers should accept the base type, so the whole shared-device and subslot path works on one common abstraction and callers need no casts of their own.

Today `PnPnCouplerHasNotAssignedModuleProvider.IsSharedDevice` takes an `IConfigObject` interface submodule and passes it straight to `SharedDeviceUtility.HasPnPnCouplerSubmodulesAssignedOutsideProject`. The update-constant-tag provider's `FireUpdateConsantTagCommand` also takes `IConfigObject` for both module and interface. The IO device providers and the SDB strategy methods (port data blocks, `GetIoType`, `GetPnSubmoduleIdentNumber`, `GetParamSlotBlock`) are being widened to `IConfigBase` as well. The provider interfaces themselves probably need the same change. So these classes have to follow or they stop implementing their interface.

I widen the public signatures to `IConfigBase`. Where a callee still demands `IConfigObject`, I cast at the call site. That applies to the coupler utility call here, and it also applies to `Parameters.Add` and the key parameter in the coupler strategy. Widening `SharedDeviceUtility` as well would reach further than I want right now, so that still needs a look before I touch it. The cast throws if some caller passes an `IConfigBase` that is not an `IConfigObject`, so I should check what callers actually hand in. The null guard in `FireUpdateConsantTagCommand` stays where it is. A test should show that `IsSharedDevice` gives the same result as before for a real coupler submodule passed through the base type.